The dimension builder for associated-mode shells still refers to a few enum members by their old all-caps names: the murals and apertures dimension types, the furniture sanitary category and the water-out connection point type. Those members are moving to the PascalCase convention used elsewhere, and this file must follow so the project keeps compiling. It also carries an import of the datamodel exceptions namespace that nothing in the file uses. The wanted outcome is a file that builds against the renamed members and behaves exactly as before, with no unused imports.

Right now the shell's dimension logic branches on several enum members. `OutputPagesDimensionSettings.IsEnabled` is called with `GeneralDimensionTypes.MURALS` and `GeneralDimensionTypes.APERTURES` to decide whether mural and aperture dimensions get built and optionally shifted. The room-object categorisation switches on `SanitaryCategoryTypes`, sending `FURNITURE` objects whose description is `FrameworkStrings.BASE_CABINET` into `DimensionCategories.BASE_CABINETS`. The connection-point code checks `ConnectionPointTypes.WATER_OUT` in three places: when projecting points through `plane.Project` and `translationMatrix`, and in two case branches that gather connection points and compute the excluded horizontal and vertical flags.

The need comes from the enum members being renamed to `Murals`, `Apertures`, `Furniture` and `WaterOut`. Once that happens, every old reference here stops compiling, so this file has to be brought in line. The renamed members are the same values under new names, so I change only the identifiers and leave the conditions and branch bodies as they are. The using for `Priteza.Datamodel.Exceptions` goes too, since nothing in the file needs it. Other files in the same sweep are dropping unused usings as well.

I keep the change narrow. `SanitaryCategoryTypes.TUB` and `DimensionCategories.PIPING` and `BASE_CABINETS` are still all-caps, and `FrameworkStrings.WATER_OUT` is a string constant used for the exclusion lookups, not the enum. I don't touch any of them, because they are not part of this rename and changing them would break their own references. Keeping `FrameworkStrings.WATER_OUT` separate from `ConnectionPointTypes.WaterOut` matters: the string is matched against the `exceptHorizontal` and `exceptVertical` lists, so renaming it would quietly change which points are excluded.

The edge cases are about behaviour staying the same. The `case ConnectionPointTypes.WaterOut` branches must keep their guards, including the `exceptVertical == null` check in the first collector, and the tuple of connection point with its two excluded flags must be built the same way. The same goes for the base-cabinet description check under furniture and the `enableShiftDimensions` handling around mural and aperture dimensions. Any other file that still uses the old member names will fail to build, so I rely on the compiler to find them. I should probably also search for string or serialized uses of the old names, because a persisted enum name would not be caught by the build.

Since the logic doesn't change, a test should confirm that nothing else did. With mural and aperture dimensions enabled for a given work-mode category and view mode, the shell should still produce mural and aperture dimensions, and none when they are disabled. A base-cabinet furniture object should still land in the base-cabinets category. A water-out connection point should still be projected and collected, and it should be flagged as excluded when `FrameworkStrings.WATER_OUT` is in the exception lists.